Looking up a custom-data serializer can run at the same moment as another thread registering or unregistering one. Today the lookup reads the shared map with no synchronization. Concurrent lookups should be consistent with registration and unregistration, so reads and writers never race on that map.

Right now GetCustomDataSerializer checks _customDataSerializers for null and then calls TryGetValue on it without taking any lock. Its doc comment says so openly: lookups take no lock, while register and unregister do. If the map is a plain dictionary, a read that overlaps a write from register or unregister is undefined. It can return a wrong result or throw, and that is probably the cause of the trouble. The fix is to do the TryGetValue inside lock (_lockObject), the same lock the writers use, and to update the comment to match. I could switch to a concurrent dictionary instead, but that would touch register and unregister as well. Taking the existing lock is the smaller change, and lookup traffic here is probably light enough that the lock costs little.

The null check on _customDataSerializers stays outside the lock. I still need to check whether that field is ever reassigned after construction. When nothing is found, execution still falls through to the existing null return, so readers go back to raw bytes. A test should hammer the lookup while other threads register and unregister serializers. It should see no exceptions, and each result should be either the registered serializer or null.